When an eShop VIP membership card is activated, the stored activation status is a single flag. That flag cannot tell which shop was activated. With several shops, activating one shop looks like every shop is active. The status should be kept per shop. Existing single-shop setups that only store "1" should keep working unchanged.

Right now, after `apiresult.success`, the code just calls `SetValueByPramId("eshop_vip_status", "1")`. That loses the `shopId` that was just activated. I want to keep one value but let it hold a map of shop id to status, written as `id:1;id:1`. The legacy value "1" still means "the main shop is active". I read the old value first. If it is "1" and `wx_shopid` is set, I take it as the main shop being active. If it is anything other than empty, "0" or "1", I parse it as the map. Then I set `shopId` to "1" and join the map back together. If the only entry is the main shop, I write plain "1" again, so single-shop installs see the exact old value.

Edge cases: a stored "1" with no `wx_shopid` simply drops the legacy entry. A malformed part without a colon would throw on `kv[1]`. Anything that reads `eshop_vip_status` and compares it with "1" probably needs a look, because it will now see map strings. Tests should cover these cases: the main shop alone gives "1", a second shop builds the map, and re-activating a shop that is already active does not add a duplicate.